The accounting entry-template list, opened from a fiscal year, should only find that year's templates. Its year filter is locked while the list is open, and it must still narrow a search. If it doesn't, opening another year's list would show the wrong year's templates. A test should guard this.

In GeneralContabilidadTests, the template scenario creates a template "Venta a clientes" in one year. It then checks that the list shows it and that its line stores the clientes account. What it never does is open the templates list from the other year, `otro`. So nothing covers what a locked, greyed year filter does to a search. The related contacts test now pins a similar rule: a greyed filter narrows nothing. That makes it worth showing that a locked filter is different and still restricts the search.

I plan to extend the scenario. First select the row in `ejercicios` whose IdEjercicio equals `otro`. Then press uxToolStripButtonAsientosPlantillas and click uxbtnBuscar on the new ContabilidadAsientosPlantillasForm. Finally assert that its grid is empty. That proves the year still applies even though the user cannot change it. The filter code probably needs a look, to see how it tells a locked filter apart from an unticked one. The existing copy step after this should then run unchanged.